The printed referee call report still handles its page header as a plain string. Other printouts are moving to a structured event report header. This report should use the same header so that every printed report looks the same.

In the elimination referee call report form, the print handler picks either the by-bout grid or gridByRef. It then builds the heading by calling Report.GetEventReportHeader with the report title, an empty subtitle and m_event, keeps the result as a string, and passes it to PrintUtil.PrintReportGrid. Report.GetEventReportHeader now returns a ReportHeader object, as the new pod and video referee print documents show, so a string local no longer fits. I am retyping the local as ReportHeader and passing it straight through rather than flattening it back to text, which would lose the structure. PrintReportGrid probably needs an overload that takes a ReportHeader; I still need to check that. I leave the empty-string subtitle as it is.

The using for ValneTix.Model.Operations appears unused here now, so I am dropping it. A check should confirm that the printed heading still shows the referee call report title and the event details for both grids.